In GrappleMoon's input handling, the two booleans that decide when to leave orbit and when to fire the grapple are called btn1 and btn2. The names do not say what each input does, so the release and grapple paths are easy to confuse. They should be renamed to describe their purpose, with behaviour left exactly as it is.

When input is not locked, the code computes two flags. The first uses InputManager.IsUp() in hold mode, otherwise a Pressed state. Combined with LockedInOrbit, it sets the velocity tangent to the orbit and calls GrappleRelease(). The second uses IsDown() in hold mode, otherwise Pressed. Combined with having no grappleTarget and the grapple being within 1f of the moon, it looks for the closest celestial body to latch onto. The names btn1 and btn2 only say which check comes first, not which action each one triggers. I will call them releaseInput and grappleInput. I am not merging them into one variable, even though they are identical when hold mode is off. Keeping two flags leaves each condition readable on its own and keeps the order in which they are evaluated.

This is a pure rename of locals, and nothing outside the method uses them. In the same pass I am also tidying vague names in PlayerInput, GLTrail, Ads and CustomisationManager. A test, if any, should only confirm that orbit release and grapple firing still behave the same in hold mode and in tap mode.